Assigning a list to a slice of itself from Python, as in `lst[1:3] = lst` or `lst[::2] = lst`, gives wrong results. The code ignores start, length and step and just reverses the list or leaves it unchanged. Self-assignment should behave like CPython's. It should use the list's contents as they were before any write, and honour the slice bounds and the length checks.

Today, in the slice-assignment handler for `IList<DataModelRelationship>`, when `src` is the same object as `list`, the code takes a shortcut. If `step` is negative it calls `ReverseFromSrc(list)`, otherwise it writes every `list[i]` back onto itself, then it returns 1. That only fits a whole-list slice. For any partial or extended slice the bounds are dropped, and a size mismatch that should fail never reaches the normal checks. The code wrongly assumes a self-source always means the full list.

The better fix is to make the self case go through the normal path. I replace `src` with a `new List<DataModelRelationship>(list)` snapshot and carry on, so the usual enumeration, length validation and strided writes apply to a copy that cannot change under them. Special-casing more slice shapes would only repeat the general logic. The same rewrite is needed in every generated wrapper, and where an `else` guards the normal branch, that `else` has to go. Tests should cover self-assignment with a partial slice, a negative step and a size-mismatched extended slice, and check the results against CPython.